Colour constants in the app are scattered across several holders (AppColors, ColorPalette, ThemeColors, UIColors, ZINHETB). The same green is reached under different names from file to file. We want every UI script to read shared colours from one consistent place so the palette is easy to find and change.

In MixerPanelUI, opening the mixer panel sets PanelButtonCircle to AppColors.Green. Showing the calibration panel calls ColorizeCalibrateButton with AppColors.Green. Elsewhere the same kinds of colours come from ColorPalette, ThemeColors, UIColors or ZINHETB, depending on the file. The cause is simply that several colour holders exist side by side with overlapping members like Green, Grey6 and White. I'm consolidating onto a single Colors class. Gold moves under Colors.Badges, which covers both ThemeColors.Highlight.Gold and ThemeColors.Stars.Gold.

Here the work is just switching the two AppColors.Green references to Colors.Green. Keeping AppColors as an alias would leave the confusion in place, so every caller moves instead. One spot needs a look: PopupInfo ends up as Colors.Colors.Green, which looks odd and should be checked against the namespace. I also need to confirm that Colors.Green has the same value AppColors.Green had. A check that the button circle and calibrate button render the expected green would pin that down.